The comparer used to sort list view columns holds its comparison result in a local with a meaningless generic name. This makes the sorting code harder to read. The local should carry a name that says what it holds. Sorting behaviour must not change.

In ListViewItemComparer.Compare, the code casts both arguments to ListViewItem and compares the text of the subitem at index col with string.Compare. When reverse is set, it swaps the operands. The result goes into a local called num, and that local is returned. The name num says nothing: the value is a comparison outcome, not a count. The same kind of cleanup, replacing placeholder-style names such as stream2, flag and A_0, is probably happening in the related files, so this belongs with that pass.

I will rename num to result and change nothing else. I could collapse the branches into direct returns, or cast x and y once into typed locals, but that would widen a pure rename into a change in structure. The casts, the operand order and the reverse handling stay as they are. No test should change behaviour. Sorting ascending and descending on any column should order the items the same way as before.